The sell panel in ShopSell uses meaningless local names: num, num2 and gameObject in the method that builds the item icon list, and num in Sell. The same generic names turn up in the shop manager, the monster HP bar pool and the lord level-up panel. This makes the code slow to read and easy to misread, especially where two counters sit side by side. Each of these locals should be renamed to say what it holds. The work is a readability pass only, so behaviour, layout, totals and the request sent to the server must stay exactly as they are.

In the method that fills the sell list, two integers start at zero. num builds up the sell total: for each item, Itemsdic[current2] times the item's m_SellGold, which ends up in m_Labell_SellGolds. num2 is the running key for ItemObjdic, and the layout loop below relies on it running 0..n-1 with no gaps. A local named gameObject holds each icon taken from UIPrefabPool. That name is a trap, because inside a component it reads like the panel's own gameObject property. Sell has its own num that indexes cS.m_uiItems.

Nothing here is broken. The cost is reading time. Someone checking the layout math or the gold label has to trace which of num and num2 is which. Confusing the icon local with the component's gameObject when calling Destroy on its UIButton or registering the onPress handler would be a real mistake to make.

I'll rename by meaning. num becomes sellGoldTotal, num2 becomes iconIndex, the icon becomes itemIcon, and Sell's counter becomes itemIndex. I considered going further: replacing the explicit enumerator loops with foreach, or dropping the counter in favour of ItemObjdic.Count as the key. I'll hold off, because this pass should stay behaviour-neutral and easy to review. Restructuring the loops is a separate change, and using Count would quietly tie the key to the dictionary's state. I'm also leaving current2 and uIEquipPro alone to keep the edit small. The existing comments stay, and they still read correctly with the new names. One is the 3 × 20 + 1 × 50 = 110 example; another is the note that only ids go into m_uiItems, not counts.

The other files get the same treatment. In CShopMgr, dictionary becomes entranceOrders, list becomes sortedEntrances, num becomes shopType and the prefab local becomes shopListInfo. In MonsterHpBar, the preInstance parameter becomes poolSize, the bars become hpBar and hpBarObj, and the dictionary loop variable becomes hpBarPair. I'll keep that same name in the loop over _curShowHpPool for consistency, even though the items there are bars, not pairs. In LorderUp, obj becomes effectRes and temp1 becomes lordData.

Edge cases are mostly about not changing scope or meaning. Each rename must replace every use of the old name, so that nothing silently binds to a same-named member. That matters most for gameObject, where a missed use would compile and quietly act on the panel itself. MonsterHpBar's preInstance changes a parameter name. In C# that only matters to callers that pass it by name, so those probably need a check. The surrounding files change too and are not all in view, so a full build is the real check.

For tests, the value is proving that nothing moved. For the sell panel, one check is the total label for a known inventory, such as 3 items at 20 and 1 at 50, giving 110. Another is icon positions: index 6 at (117, -86) from the five-per-row, 100-by-70 grid. A third is that Sell fills m_uiItems with the item ids in the order mItemdic's keys enumerate. For CShopMgr, a tile at index 4 should still land at (300, -180). Besides these, a clean compile with no new warnings about hidden members is the main signal.